When the game starts directly in its Game scene, with no server behind it, the continue offer after running out of moves should still work. It should show a real price taken from the catalogue data shipped for offline play, and accepting it should let play go on with new moves.

Stage 2 allows one move. In the direct start, the swap at 2,5 upward spends that move without meeting the goal, so pnlContinue opens. I expect the price on it to come from the catalogue table that ships with the game, since no server catalogue is reached on this path. My guess is that the price label today stays empty or is filled only from server data, but I still need to check that. Tapping btnContinue should then close the panel and restore a playable board rather than leave the stage stuck.

The test should pin both halves. First, after that swap, the panel must read lblPriceNum "9". Then, after btnContinue and one further swap at 2,1 downward, the dump must no longer contain pnlContinue and must show lblMove "4". That proves the continue actually granted moves and that input is accepted again, instead of only checking that the panel disappears.